The filter-condition panels throw away their cards when they are reset: on restoring saved conditions, on switching to another table, on a sheet change, and on clearing the view. Today the cards are only detached from the panel and never disposed, so their window handles and resources pile up over a long session. Cleared filter cards should be released properly. The panels should look and behave exactly as they do now.

Every reset path calls Controls.Clear() on the condition container. That covers restoring saved conditions, both add-condition paths when the container's TableName differs from the incoming one, and in the other file the add-condition path on a table switch, the sheet-change handler, the view reset and the null-cell case. In WinForms, Clear only removes the children. It does not dispose them, so each NormCardItem keeps its handle, and anything it subscribed to can keep it alive. With frequent table switches the leak grows steadily.

I'll add one static helper, ClearAndDisposeCards, to this utility class so every caller shares the same behaviour instead of repeating a loop. It copies the children into a list before calling Clear, because disposing while enumerating the live collection would change it underneath the loop. After Clear it disposes only the items that are NormCardItem. If anything else lives in a container it is merely detached, as now, since it might be owned or reused elsewhere. That cautious choice is also why I don't just dispose every control. The callers in the other file go through NormUtility, so the method has to be internal static. A test should check that after a reset the container is empty and each removed card reports IsDisposed, and that a non-card child is left undisposed.